The generated page code still refers to enum members that no longer exist or have been renamed: the encryption check uses AES.OFF, and the ANC check uses OutputCombination.Video_Audio_ANC. The page should compile against the current AES and OutputCombination names. The encryption line and the "ANC: Enabled" line should behave exactly as they do today.

In two places the page only renders the "Encryption: " span when module.Settings.Encryption differs from AES.OFF. Elsewhere the accordion body prints "ANC: Enabled" only when decOutputSettings.Settings.OutputMode equals OutputCombination.Video_Audio_ANC. The related view models and pages now settle on one name for the no-encryption state, AES.NoAES, instead of the older AES.NONE, AES.Off and AES.Unencrypted. The audio/video/ancillary output mode is probably called AudioVideoAndVanc now. This page still uses the stale names, so it needs the same rename.

I am only swapping identifiers, so the conditions, sequence numbers and markup stay the same. I could have added aliases to the enums instead, but that would keep several names for one state, which is the inconsistency being cleaned up. The comments that mention "AES is off" and "Video_Audio_ANC" should probably be updated too. I still need to check that AudioVideoAndVanc means the same mode. A render test should confirm two things: the encryption span is absent for NoAES and present for AES128, and the ANC line appears only for AudioVideoAndVanc.